Particles emitted by the animated particle component fly in the wrong direction once the object is rotated. The world velocity gets turned along with the object, and the local velocity is rotated twice. Emitted particles should follow the emitter's orientation for local and random velocity, while world velocity stays in world space.

Right now each particle's velocity is built by summing pEmitter.localVelocity, pEmitter.worldVelocity and rndVelocity, then multiplying that sum by transform.rotation * transform.localRotation. That is wrong in two ways. The world velocity, which by its name should be independent of the object's orientation, gets rotated with the object. And the rotation is applied twice: transform.rotation already holds the world orientation, including the local part. So any rotated object probably over-rotates its emission, and a rotation on the object itself shows it most.

The fix is to rotate only the local and random velocity by transform.rotation and then add worldVelocity unrotated. I'm dropping localRotation entirely rather than trying to put it somewhere else, since transform.rotation is the full world rotation. Nothing else in the call changes: size, energy, colour, rotation and angular rotation stay as they are. A test should check three things for a rotated object: a pure localVelocity follows the transform's forward, a pure worldVelocity stays fixed in world space, and the result is the same whether the rotation sits on the object itself or on its parent.